The product-options permission row no longer builds against the current autorisation API. The "clear" state of EnumAutorisation is now named RienFaire, and a row's MettreAJourLigne takes a sequence of elements rather than a single one. The row needs updating so that clearing a setting and the Administration→UniteDeProduction propagation keep working as before.

In ProduitOptionAutorisationVM the check handler compares the incoming value with EnumAutorisation.Rien in two places. For an overridden element or a base group, clearing stores null so the element goes back to inheriting. Otherwise any value other than the clear state is written through ConverterBack, with Administration also driving UniteDeProduction. The enum is being renamed across the project (Herited, Autorised, Interdit, and so on), so the clear value has to become RienFaire. I am doing only that rename, with no remapping, so behaviour stays the same. Afterwards I want to grep for remaining Rien uses in sibling VMs.

At the end of the handler, when the row is Administration, each sibling in _Parent.ListeEnfants is refreshed with MettreAJourLigne(element). That overload probably now expects an enumerable, so I wrap the single element with ToEnumerable() rather than add a single-item overload back to the base class. A test should check two things. Clearing an overridden element must store null and not a refusal. Granting Administration must still refresh and grant UniteDeProduction.